Finishing the last level throws an error. The win routine tries to read the unlock state of a level past the end of the list. The win panel should still appear, and finishing the final level should behave cleanly, with no out-of-range lookup and no bogus unlock.

In ShowWinPanel, after the delay, the coroutine shows WinPanel and sets LMBallController.CanMove to 0. It then checks whether LevelSystem.LevelNum equals LevelsManager.UnlockedLevels - 1 and whether LevelsManager.NewLevel[LevelNum + 1] is 0. When the player finishes the highest-numbered level, LevelNum + 1 falls outside NewLevel, so the indexer throws. This probably kills the rest of the coroutine, which means the unlock and the PlayerPrefs save never run.

The smallest fix is to add a bounds check, LevelNum + 1 < NewLevel.Length, before the index, so the && short-circuits. I prefer this to clamping the index or catching the exception. With the check in place, the final level simply unlocks nothing and UnlockedLevels does not grow past the level count. Alongside this, the contact handler hides AddPropeller.showLevel on finish. A test should finish the last level and confirm there is no exception and UnlockedLevels stays the same. It should also confirm that finishing an earlier level still unlocks the next one.